After closing the PXI hardware, the form still acts as if the old channel count is active. Changing settings or loading the default settings afterwards reaches into sessions that have just been closed and dropped. Once the hardware is closed, the program should behave as it does before init. Setting changes such as loading defaults should then only update the form's own frequency and amplitude values, and not touch any channels.

closePxiHardware closes and drops only sessions that exist and are initialized, then sets mInitComplete to false. It leaves numChannels at the value set during init. Every channel loop is bounded by numChannels, including the ones in readGuiControls, which stops playback and sends each RF setting to every active channel. So after close, a call like loading default settings still walks the closed channel slots. Before init the same loops are skipped because numChannels is 0. The fix is to reset numChannels to 0 right after mInitComplete is cleared, which restores the pre-init state the loops already handle. I could instead add an mInitComplete check to each loop, but numChannels is the one bound all those loops share, so resetting it covers every loop at once without touching each call site. I also need to update the class, readGuiControls and closePxiHardware doc comments to say numChannels is 0 after close.

For the test, I init two channels, set FreqMHzControl to 3000, click close, then click loadDefaultSettingsButton. I assert that the sessions are uninitialized, that no message boxes appear, and that the frequency control shows the default of 5200.